In the card game, once a card is placed and is still moving to its cell, the player can click another hand card or tap a second table cell, which lets one card interfere with the next pick. The hand and table should wait until the placed card's move finishes, so each play claims exactly one cell.

Right now SelectCard ignores clicks only on cards already used, or on any card once gameState is GAME_OVER. A card that has just been placed keeps its slot in playerSelectedCard and is marked used while it travels, but nothing stops a new hand card from being selected during that time. On the manager side, the cell handler only checks that playerSelectedCard is non-null. So a second tap could try to place the same moving card again. I'll treat "playerSelectedCard is set and its CardUi is used" as meaning a move is in flight. In that state, SelectCard returns early, and the manager's placement branch is skipped. This reuses existing state instead of adding a separate busy flag. I'm assuming the selection is cleared when the move ends, which is worth confirming.

The test should place a card, then try a second hand card and a second cell while it moves. After a short step, one more cell should be filled, and the hand indices should still be 0 through 4, meaning the refill went into the slot the card left. The later turn loop then starts from turn 2.